The smoke-test sections no longer agree on where they find the synthetic game and the work folders. Some read `app.GameRoot`, `opts.GameRoot`, `Game` or `_tmp`, and the build breaks or points at the wrong place. Every section should read the game root from one shared source.

In this section, the lines that find the two look-alike models `zms-smoke-ask.glb` and `zms-smoke-block.glb` build their paths from `app.GameRoot`. Nearby sections use their own sources: `opts.GameRoot`, a bare `Game`, `_tmp` and `vm.S.ModsDir`. The smoke harness is probably being moved to one shared object named `a`, which carries `GameRoot`. Once that happens, `app` here probably no longer resolves or no longer means the synthetic game. So the fix is to read `a.GameRoot` in both `Path.Combine` calls. Setting up a local `app` again would only bring back the mismatch.

Nothing else here changes. The check still asks that both look-alike files exist before the project's model is overwritten in place. The other sections need the same switch to `a.GameRoot`, `W2Tmp` and `ModsDir`. I should still confirm that `a` is in scope in this method. The test should pin down that the look-alikes are found under the same fake game root that the harness created. The existing existence check already covers that.